Permission requests on Android pass bare integers (1 for camera, 2 for library, 3 for document, 4 for audio, 6 for external document) to `PermissionsHelper.RequestPermissionIfNecessary`. Notifications alone use a nested constant. Callers can't tell what a number means without reading the helper's doc comment. A wrong number silently counts as granted. Every call site and the helper's switch should refer to permissions by readable, shared names.

Today `RequestPermissionIfNecessary` switches on raw ints 1 through 6. Each case checks a specific manifest permission and picks a request code. Unknown values fall through as granted and run `alreadyGranted` immediately. Callers in this view, in another view with camera and library buttons, in the document openers and in the notification settings screen all hard-code these numbers. Only notifications use `PermissionsHelper.RequestPermission.RequestPostNotifications`. So a typo or drift produces no compile error, just a permission quietly treated as granted. Apart from the notifications constant, the doc comment listing "1 camera, 2 library…" is the only mapping.

Rather than growing the nested `RequestPermission` constants class to cover all six, I'll use the `PermissionsList` enum in the shared `Enums` namespace, probably already there for other purposes, and remove the nested class. The helper still takes an int, so callers cast with `(int)PermissionsList.Camera` and so on. That keeps the signature unchanged. The switch cases become `(int)Enums.PermissionsList.X`, so both sides use one source of truth. I need to confirm the enum's underlying values match 1–6, or at least that each caller and case use the same member. `RequestPermissionIfNecessary` is probably also called from elsewhere, so those call sites still need a check. A test should assert each enum member reaches its intended permission check and that an out-of-range value still counts as granted.